The task detail screen no longer builds against the reorganised modules. The electrical module now lives under DRADETO.Module.Electric, and the controller's temperature reference choices are Internal, External and Diff. The screen should compile again and keep sending the same reference the operator configured (0, 1 or 2) to the controller. That way a documenting task still regulates on the right sensor and shows the right decimals.

Today this screen imports DRADETO.Module.Electricity and its Parameters namespace, plus DRADETO.Core.Instruments, and it builds its reference from TemperatureReference.Obligate, External and DUT. The enum now sits in DRADETO.Core.Module, which the file already imports, and its members are Internal (0), External (1) and Diff (2), where the value is the byte sent to the controller board. So the old member names and namespaces no longer resolve. The Instruments import is probably only there for the old enum, so I drop it rather than let two TemperatureReference types clash. I also point the electrical imports at DRADETO.Module.Electric and DRADETO.Module.Electric.Parameters.

The mapping logic stays the same. _controlRefType of 1 gives External, 2 gives Diff (the second external input, which the old DUT named), and anything else, including 0, falls back to Internal. The later check that caps the controller's decimals for the internal reference has to compare against Internal. The failure message still keys on the raw value being exactly 0, so an out-of-range value reports differently but regulates internally as before. The comment above still says "Obligate", and I should probably reword it. Other callers, such as the controller calibration page that used Inner, need the same renames. A test should pin down 0 → Internal, 1 → External, 2 → Diff, 3 → Internal, and the decimal rule applying only to Internal.